Every test in the CfcNexTest.Tests namespace reports an unexpected exception by returning the bare literal -7739999. The same magic number is copied into dozens of catch blocks across many files, so nothing says what it means, a search for the meaning finds only scattered literals, and one mistyped digit would silently produce a different code. I want the "unhandled exception" result to come from a single named definition that all these tests share. The value the tests return must not change, since downstream result handling depends on it.

In this file there are ten test methods, and each ends in the same kind of general catch block. It formats "Exception Message {0}, Stack Trace {1}", logs it through Logger.LogMessage at TraceEventType.Error, copies ex.Message into parametricdata.ErrorMessage, and then sets ret to the literal -7739999. The other test files follow the same pattern with different variable names: status, retval, statusParent, ReturnValue, errcode, ErrorCode, result, retVal and testResult. Some of them carry comments such as "generic" or "Any exception maps to this single code" to explain what the number means.

The problem is that the meaning lives only in those comments and in people's memory. One file even has a comment that sets -7739999 against a -7739998 default, so there is at least one neighbouring code that means something different. When two codes differ by one digit and both appear as raw literals, it is easy to type the wrong one, and a reader cannot easily tell which is which. A named value removes that risk and makes every use searchable.

I will use a member of an enum, CfcNexTestErrorCodes.UnhandledExceptionError, and cast it to int at each assignment. I prefer this to a const int on BaseTest. An enum gives me one home for this code and, later, for its neighbours such as the -7739998 default, without spreading constants over base classes. Not every file reaches the logger the same way: some call Logger directly and others call BaseTest.Logger, so tying the code to the test base class would be a poor fit. The explicit (int) cast keeps each return variable an int, so method signatures and the callers that read these values stay as they are. The enum member must be given the value -7739999 explicitly; relying on automatic numbering would silently change every result.

This is a pure rename of a value, so I want the behaviour to stay exactly the same. The order of work in each catch block stays as it is: log first, then ErrorMessage, then the code. The finally blocks are untouched, including the one that releases a port. Catch blocks that handle TestCommandException separately keep their own codes. Only the general path, for exceptions of any other kind, gets the named value. I should not fold other literals into this change unless I give each one its own enum member with its exact current value.

Besides this file, every test file that assigns -7739999 needs the same edit, and the enum needs to be defined where all of them can reach it, probably somewhere in the CfcNexTest namespace. It would be worth searching the whole project for the literal afterwards, including result parsers and any comparisons against it, to confirm nothing still hard-codes the number. A comment that still quotes -7739999 next to -7739998 can stay as it is, but it should agree with the enum.

For tests, the key assertion is that (int)CfcNexTestErrorCodes.UnhandledExceptionError equals -7739999, so the underlying value cannot drift. Beyond that, a representative test method should be forced to throw a plain exception, for example by having its device call fail. The test should then check that the method returns that code and that parametricdata.ErrorMessage holds the exception's message. One case where TestCommandException is handled separately should confirm that it does not produce this code.